In the partner (Gesellschafter) edit control, three things go wrong. When no partner is loaded, the date fields are not refreshed. Reaching the save logic with no partner throws a null reference. An entry date after the exit date only gets an error icon, and the field still validates. All three should behave consistently.

In the branch that clears steuerNrInfoLb and steuerIdInfoLb, the control leaves the date displays untouched. Stale dates from a previous partner can probably remain visible, so I'll call DisplayDates() there too. I still need to check that DisplayDates copes with a missing partner. The save path dereferences gesellschafter.Id right away to decide whether the whole Mandant must be saved first, and it crashes when nothing is loaded. An early return before that check is the smallest fix, since there is nothing to persist. In the Eintrittsdatum validation, when value > gesellschafter.Austrittsdatum, the code only calls errorProvider.SetError. Validation therefore succeeds, and the code after the if/else probably still runs and stores the bad date. Setting e.Cancel = true and returning keeps focus on datenEintrittsdatumTxt and stops the later code.

Tests should cover three cases. A later entry date is rejected and the partner's stored date stays unchanged. Saving with no partner does not throw. Clearing the partner refreshes the date displays.